When a user clicks quickly from one report definition to another in the designer's list, the background load for the first click can finish after the second click has already started a new selection. The stale load then writes its report into whatever selection is current, and its completion handler applies that report's filter query, enables the filters panel and raises SelectionChanged, even though the user has moved on. The panel can end up showing filters and an event for a report that is no longer selected. Only the most recent click should ever populate the selection or update the filters.

Today bListViewEdt_SelectedChanged resets _CurrentSelection to a fresh Selection and then starts a Traitment. Its OnDo body builds the report and assigns it through the field _CurrentSelection, either as SelectionManagedReport for the new-report command or for a Requete, or as SelectionCustomReport plus OptionsDeRapport for an EnveloppeDynamique. Because the field is read when the background work runs, not when the click happens, an older Traitment that runs late writes into the Selection created by a newer click. Further up, the TraitmentComplete handler checks only Error2, ExtractComponent and selectedReport before calling FilterQuery, enabling filtersControl1 and raising SelectionChanged, so a stale completion still does all of that.

The fix is to capture the Selection for this click in a local, sel, assign it to _CurrentSelection, and have the OnDo body write only into sel. Each load then fills its own object, and an overtaken one fills a Selection nobody holds any more. In the completion handler I add a check that selectedReport is the same object as _CurrentSelection.SelectionManagedReport, using reference equality, so only the load that still owns the current selection touches the filters or raises the event. I could instead keep a counter or a cancellation flag per click, but comparing against the live selection reuses state that already exists and needs no new field.

Edge cases: the completion handler may run on a path where selectedReport was taken from a Selection other than the current one, and that is exactly the case that now does nothing. I need to look at how selectedReport is obtained up there to be sure it comes from the managed report the load produced. A custom report has no SelectionManagedReport, but that handler works on managed reports, so the check does not get in its way. Clicks that clear the panel without background work still replace _CurrentSelection, which correctly invalidates any pending load.

A test should start two selections where the first load finishes last. After both finish, _CurrentSelection should hold the second report, FilterQuery should have been applied only for it, and SelectionChanged should have been raised once for it.